The proxy settings dialog ignores the "save proxy settings" checkbox. The box does not show the stored preference when the dialog opens, and clicking OK does not record the user's choice. Opening the dialog should reflect what was saved before, and confirming it should remember the new choice.

Right now btnOK_Click calls ApplyProxy with the typed user name and password. It then checks Properties.Settings.Default.SaveProxySettings to decide whether to store ProxyUser and the protected password. That flag never reflects UseProxyCheckBox, so whatever the user ticks has no effect. The dialog also has no constructor of its own that calls InitializeComponent and loads the saved value into the checkbox. The fix is to add a constructor that calls InitializeComponent and then sets UseProxyCheckBox.IsChecked from SaveProxySettings.

In btnOK_Click I write the checkbox value back into SaveProxySettings before the existing branch reads it, comparing IsChecked == true because the property is a nullable bool. Other dialogs, such as SetTimeConfirmWindow and the demo window, write their remember-choice boxes back to settings as well. Persisting to disk probably depends on a Save call elsewhere, and that still needs a check. A test should open the dialog with the flag true and with it false and check the box state. It should then confirm with the box toggled and assert that the flag changes and whether ProxyUser is written.